Building a backup job from the joined job-history rows is long, repetitive and fragile. Each job gets dozens of fields from the job summary, detail, resource, log, container, policy and media type, and it is easy to miss a field or map it in a different way from elsewhere. A detail whose resource is gone, or a job whose log was not read, must still give a usable job, and a missing error code or category should read as zero. Media type names should map to proprietary and canonical types exactly as they do for media pools.

The job class already carries the fields a job needs, such as the history IDs, names, times, sizes, file counts, statuses, error code and category, resource and container names, policy name, log text and media types. GetBackupData probably fills them field by field wherever it projects the joined rows. That spreads knowledge of which row owns which field across the query, and each new field or place that builds a job repeats it. I want each source row to fill the fields it owns, in one place next to the fields themselves.

A constructor taking every row would be the obvious alternative. Write-only properties, one per source, fit a query projection better: the select can name each joined row in an object initializer, and the mapping for that row sits in its setter. The lowercase names match the range variables in the join, which keeps the initializer readable. The summary fills the group-level fields. GroupStartTime comes from its ActualStartTime and GroupEndTime from its EndTime, while the detail supplies the per-resource StartTime and EndTime. Those two pairs must not get mixed up. The media type setter has to compute ProprietaryType first, because Utility.GetCanonicalType takes it as an input. I reuse the same Utility calls the media pools use so the two stay consistent.

Nulls are the main edge cases. Resource can be null when the detail's resource no longer exists, and log can be null when the log was not read, so both setters use null-conditional access and leave the text fields null. ErrorCode and ErrorCategory on the detail are nullable and default to 0. Container and policy are dereferenced directly. I still need to check that their joins in GetBackupData are inner joins, or give them the same null handling. GetBackupData itself then has to switch to the initializer form. AddJobMessage and GetError now take an optional errorData, which probably simplifies the call sites nearby.

A test should build a job from sample rows and assert every mapped field, including the group versus detail times. It should also check that a null resource and a null log leave those fields null without throwing, and that null error values become 0. Finally, it should confirm that a media type name yields the same proprietary and canonical types that a media pool with that name gets.